When the web service timeout setting is missing or not a number, loading the settings fails part-way. The user name, password, language and later values are then never read. The decimal separator the user picks is also not saved. Both should load and save reliably.

Right now the load path calls int.Parse on the WebServiceTimeOut value inside the try block. A missing or non-numeric entry throws there, and everything after it is skipped: WSUsername, WSPassword, Language and the rest. A single bad key shouldn't wipe out unrelated settings. I'll read the value with the current Timeout as the default and parse it with int.TryParse, and only assign it when the parse succeeds. That way a bad value keeps the existing timeout and loading carries on. I'm not wrapping this one read in its own try/catch because that would be heavier, and the username and password reads already pass defaults in the same way.

On the save side, Dezimaltrennzeichen is never written, so the user's choice is lost. I'll write it under the "User" section. I still need to check that the load path reads it back under the same section and key, and that the field exists. Tests should cover three timeout cases: missing, non-numeric and valid. For each, the later values should still load. There should also be a round-trip test for the decimal separator.